Chip definition files give the image region and the per-stripe regions as left, top, right, bottom, but loading treats the last two numbers as width and height. Stripe and image rectangles therefore come out too large and misplaced. They should be read as edges, so that the loaded regions match what the file describes.

The parser that turns a string like "(10,20,110,220)" into a Rectangle reads four values, valueLeft, valueTop, valueRight and valueBottom, but then passes them to new Rectangle, whose last two arguments are width and height. An ImageRoi of (10,20,110,220) loads as a 110 by 220 box when it should be 100 by 200. Because the same helper probably also parses each entry of the semicolon-separated StripeRois list, the stripe regions have the same error. The fix is to build the rectangle with Rectangle.FromLTRB, which is what the variable names already say is meant. The early return of Rectangle.Empty stays as it is.

I'll add a test that takes the demo chip definition and appends a StripeInformation element with two stripes. It loads the file through VelnoRiaChip.LoadChipDefinition. The test then asserts that ImageRoi comes back as (10,20,100,200) and that the two stripes, which share an edge at 60, come back as 50-wide rectangles starting at 10 and 60. That checks both the single-rectangle path and the list path.